When the reward window opens, an empty item icon sits next to the real rewards. It is the icon template that the window clones for each reward, and it stays visible. Players should see only the actual reward icons, each showing its item.

RewardWindow builds its icons by calling Instantiate on a template `item` and parenting each clone under the template's own parent. That happens in two loops, one per reward source. Nothing ever hides the template, so it renders as a blank ItemIconCommon beside the filled ones. I hide the template once both loops finish, at the point where the window width is computed. The clones copy the template's active state when they are instantiated, so each clone also gets SetActive(true) right after SetParent. Otherwise a template that was already disabled, for example on a second open, would produce hidden clones.

Hiding the template is simpler than destroying it, because it has to survive for the next time the window is filled. I still need to check that the width calculation counts icons by reward, not by active children. The test should open the window through the social login claim and assert that every ItemIconCommon under it has a non-null itemInstance.